The registry test calls the form's private LoadData routine directly. That does not show that the Refresh link on the form reloads the connection strings. The test should drive the form through the refresh link's click handler, as a user would, so it covers the real path.

Right now the test writes user and machine values for ClinicConnectionString and BinariesConnectionString with different dates. It then invokes LoadData by reflection through the shared Run helper and checks the two registry text boxes. Calling LoadData skips the wiring a user relies on, the LinkLabelRefresh_LinkClicked handler. If that handler stopped calling the load routine, the test would still pass. I want to invoke the handler itself instead.

Run currently passes Nothing as the argument array, so it can only reach parameterless methods. An event handler needs a sender and event args. I'll give Run a ParamArray of arguments that is forwarded to Invoke. Calls that pass nothing give an empty array, which still works for a parameterless method like LoadData. For this test I pass lForm.LinkLabelRefresh as the sender and Nothing for the args. That is probably fine if the handler doesn't read e, but I should check the handler to confirm. The assertions stay as they are. They still pin that the machine clinic value and the user binaries value are the ones shown.